The pay plans form carries its own copy of the code that places a control and the code that saves a change in a transaction (commit, or roll back and show the error), duplicating what the operations form already does. A fix to either copy has to be made twice. The two forms should share one version, and neither should behave any differently for the user.

Right now `OperationForm.Place` names a control, sets its bounds and adds it to the form. `Run` opens a connection, begins a transaction and calls the `Change` delegate. It commits on success, and on failure it rolls back and shows the error. It then calls `client_.InitMembers(conn, null)` and `Fill()`. `PlanForm` repeats the delegate, `Place` and `Run` almost line for line. The one difference is that it reloads with `client_.LoadPlans()`. I make the delegate internal and turn placing and saving into internal static helpers that take the form or the client as a parameter. The private instance wrappers stay, so no call site inside either form changes. I considered a shared base form instead, but two small static helpers are enough and keep the class hierarchy as it is.

`Fill()` stays in each form's `Run` because each form fills different lists. One behaviour shift needs a check. After saving, `PlanForm` will rely on `InitMembers` rather than `LoadPlans`, so I need to confirm that `InitMembers` also reloads the pay plans. A test should add and remove a plan and see the list refresh.

I'm tidying the tests too. `StatisticFormTests` drops its duplicate `Kid` helper and uses `DocumentReportTests.Child`, which becomes internal. The no-photo check moves from `DataLayerTests` into `ClientFormTests`, and the usings the old test needed are dropped from `DataLayerTests`.